In the SDK client, Dequeue and ListCommands declare their result variables with a throwaway initial value that is immediately overwritten. This is dead initialization that clutters the code and misleads readers. Tidy it so each result is declared where it is assigned, with behavior unchanged.

Right now Dequeue declares result as false and ListCommands declares result as a new empty List<Command>. Each is then overwritten unconditionally before it is returned: by raw.Content.Equals("true") in one, and by serializer.Deserialize<List<Command>>(response) in the other. The initial values are never observed. The empty list is the misleading one, because it suggests ListCommands falls back to an empty list. As the existing comment says, a JSON null body actually yields null.

I'll fold each declaration into its assignment: a var for the bool, and an explicit List<Command> for the list. I could go further and return the expressions directly, but keeping the named local keeps the comments and the debugging spot intact. Behavior doesn't change. The exact "true" comparison stays, and so does the null-list outcome. Nothing outside these two methods needs to change. Tests should still pin down that only an exact "true" body dequeues successfully, and that a null JSON body gives null rather than an empty list.